Boss 7's rotating tribble bullets misbehave at the side walls. A bullet that is still past the side line on the next step flips its heading again, so it jitters back and forth instead of bouncing cleanly. Each bullet should bounce once and head back inward.

Each step, the controller moves the bullet forward by `speed` and then checks its x position. If x is above 3, it reflects the forward vector off `Vector3.left`. If x is below -3, it reflects off `Vector3.right`. The check uses only position. A bullet that crosses the line is usually still beyond it on the next step, because one step's travel back inward may not carry it over the line. So it reflects a second time, now back outward, and keeps toggling while it stays out there. That is the flipping the existing comment already admits to.

The smallest fix is to also require that the heading still points outward: `forward.x > 0` on the right side and `forward.x < 0` on the left. A bullet already returning is then left alone. A bullet travelling exactly parallel to the wall never triggers the reflection. The rest of the step presumably turns the object to `direction`, so that part stays as it is. A test should place a bullet at x just beyond 3 heading outward, then step it twice. It should reflect exactly once, and x should come back toward the centre.